In the summer outdoor-air energy recovery calculation, the local variable names misdescribe what they hold. The two values returned by WetBulbHR are humidity ratios but are named as enthalpies. The blended leaving-air value is also a humidity ratio but is named as a wet bulb, and a comment has to warn readers about this. Anyone checking or changing the psychrometric math is likely to misread it. The names should say what the values are, and the behaviour and OARecoveredSum results must stay exactly as they are now.

Right now the summer block calls myPsychrometrics.WetBulbHR on the inlet and outlet dry-bulb and wet-bulb pairs and stores the results in SumEnthInlet and SumEnthOutlet. It blends them with SupLatentEffectiveness into EATOutdoorAirWBSum, then passes that as the second argument to Enthalpy alongside EATOutdoorAirDBSum. The existing comment already admits that the "WB" value is really a blend of humidity ratios. So the math is consistent and only the names are wrong. The Enth and WB labels suggest either wet bulbs being interpolated or an enthalpy being passed where a humidity ratio belongs, and a reader could "fix" a bug that does not exist.

I am renaming the locals to SumHRInlet, SumHROutlet and EATOutdoorAirHRSum. The apologetic comment goes, and a short one saying this is the leaving air humidity ratio replaces it. I considered renaming the psychrometric methods or changing how Enthalpy takes its arguments, but that would reach into shared code for a purely local readability problem. The names stay scoped to this method. EATOutdoorAirDBSum, the 4.5 factor comment and the OARecoveredSum expression keep their meaning; only the argument name changes.

None of these are fields, so nothing outside this method needs to change. The winter side (EATOutdoorAirDBWin and whatever follows) probably has the same naming pattern and is worth a look, but I am leaving it alone here. A test should pin OARecoveredSum for a fixed set of summer inputs and effectiveness values, so it is clear the rename leaves the result unchanged.